When the identical-goods pick setting dialog saves a reordered out-zone sequence, the sequence is written against warehouse 0 whenever no row is checked in the warehouse list. It should be saved for the warehouse the dialog was opened for, so the setting lands on the correct warehouse.

Right now the save handler gathers the changed rows from the out-zone sequence list and returns early if nothing changed. It then picks the warehouse id from the checked row in "#warehouse_list" and falls back to 0 when none is checked. The dialog is opened with a WarehouseId argument, and getOutZoneSequence is already called with warehouse 1 in the test. But the update goes to 0, because in this flow nothing in the warehouse list is probably checked. The reorder is saved to a warehouse that does not exist, or to the wrong one.

I'll use args.WarehouseId directly instead of reading the checked row. That keeps the read and the write on the same warehouse, and it drops the silent 0 fallback. The empty-change early return stays as it is. In the test that opens the dialog with WarehouseId 1, the expected updateOutZoneSequence call now pins the warehouse argument to 1, with the same item ordering and source order type 2.